The loop that marks each CFE in a rejection (`AV15RECH`) as annulled by DGI counts with a variable whose name, `AV16GXV1`, says nothing about its role. Sibling procedures carry the same opaque counters and found-flags. These should get descriptive names so the code can be read and maintained. Behaviour must not change.

In this procedure, when `AV11error` is false, `AV16GXV1` starts at 1 and runs up to `AV15RECH.gxTpr_Cfe.Count` inclusive, since `Item` is 1-based. For each `AV17CFE` it sets `A315FEFacturaAnuladaDGI` to 1, runs cursor P00073 keyed on company, CFE type, series and number, and flags FEFactura as updated in the smart cache. The name `GXV1` gives no hint that this is the CFE index. I am renaming it to `AV16CFEIndice` in both the loop and the private int field. I keep the `AV16` prefix so it still matches the numbering convention of its neighbours.

This is a pure rename. The start value, the inclusive bound, the increment and the cursor parameters all stay exactly as they are. The same treatment goes to the related procedures: the `GXLvl` found-flags become `EmpresaEncontrada`, `SobreEncontrado` and `CotizacionEncontrada`, and the other `GXV1` indices get names for what they walk. I still need to grep for any leftover reference to the old names. A regression test should confirm that every CFE in a multi-item rejection is still marked, and that an empty list updates nothing.